Exporting over an existing file loses the old file whenever the export does not finish. If the XLS options dialog is cancelled, or the export fails, the previous file at that path is already gone and nothing replaces it. The bottom page margin also comes out far smaller than configured, unlike the other three margins. After the fix, a cancelled or failed export should leave the existing file untouched with no stray files in the folder. The bottom margin should be converted from millimetres exactly like the left, top and right margins.

Right now the export routine deletes any existing file at strFullFileName before it starts writing. That guarantees a clean target. But if the user cancels the XLS options dialog, or Export otherwise fails, the old file has already been deleted and the path is left empty. The existing test even asserts that the file no longer exists after a cancel. I want the opposite. Instead of deleting the file, I'll move it aside under a random name in the same directory. Staying on the same volume keeps the move cheap. A finally block then decides what to do with it: if the export reached its success return, the moved copy is deleted. Otherwise I remove whatever may have been written at the target and move the old file back. A flag set just before the successful return tells me which case applies. The finally block also runs on the early returns and in the catch path. The edge case is that nothing was written, so deleting a missing target must be harmless; File.Delete does not throw on a missing file.

The margins are a separate bug. Margins.Bottom is converted with an extra division by 2.5, so it ends up much smaller than the others. Dropping that factor makes all four margins use the same mm-to-hundredths-of-an-inch conversion.

The tests should check that a cancelled export keeps the old bytes and leaves exactly one file in the folder. For margins, the default 5 mm should give 19 on both the left and bottom.